The OKVED list editor (the additional economic-activity codes form) has to move into the new version of the edit-control library, and today it does not fit there. It is still in the old namespace. It assumes its bound table is always the OKVED table type. Its override for adding a list returns nothing, but the new multi-list base expects a result that reports whether a list was actually added. The control should build and behave the same inside the new library: empty main and additional codes are dropped on save, code checks run as before, and whole lists can be added and deleted.

Today the control sits in the old VxEditControls namespace and derives from VxEditListMultiList. SaveAndValidate does several things with BaseTable: it calls Find to locate the main-type record (IdTYPE 1) carrying the exclude status or the add status, removes that record when the matching masked edit is blank or only dots, and then enumerates BaseTable to strip stray trailing dots from each OKVED or OKVED2 value. DeleteListOkvedFromTable uses FindAll over a Num range and removes each hit. All of this works only because BaseTable has so far behaved like a typed list of RecordOKVED.

In the new library, VxEditListMultiList's AddList returns an IValidator and returns null when MaxListCount is reached. The add button selects the new last list only when that result is non-null. This control's override is still void, so it will not compile against that signature, and it would also swallow the null signal. The new sibling sheets reach records through RecordCount, GetRecord and RemoveAt with FieldByName. That suggests BaseTable is probably declared as a more general table type in the new base, so Find, FindAll, Remove and typed enumeration are no longer available on it directly.

I could rewrite the logic in the generic record style the new OKVED sheet base uses. That would mean a lot of code churn in validation rules I don't want to disturb. The smaller move is to keep every rule as it is and cast BaseTable to TableOKVED at each use. The cast encodes what was already assumed, namely that this control is always bound to the OKVED table. The cost is that a control bound to any other table now fails with a cast exception where before the typed member enforced it at compile time. I accept that for a form-specific control. AddList keeps setting CSR11PointStart first and then returns whatever base.AddList returns, so reaching the limit still propagates as null. I move the namespace to VxEditControls16. The using directive for that namespace is redundant but harmless, and it matches the other moved files.

Some behaviour must stay exactly the same. Only the first matching exclude or add record is removed per call. The base check still runs after those removals. In the OKVED1 branch the loop still stops at the first bad code. DeleteListOkvedFromTable still collects its hits with FindAll first, so removing from the table does not break enumeration; the cast doesn't change that, because FindAll still returns a separate list. A null BaseTable would fail here just as it did before, and I'm not adding a guard that would change semantics. I still need to check that the designer file and any callers of the old namespace are moved as well.

Tests should pin down a few things. Saving with a blank add or exclude field removes exactly one matching IdTYPE 1 record. AddList returns null once MaxListCount lists exist and non-null otherwise, so the button doesn't select a phantom list. Deleting a list removes every record whose Num falls within that list's min and max bounds and nothing outside them.